Importing list-of-values (LOV) entries into the destination table goes wrong in several ways. When a key is too long and the import retries with a shortened code, the extra fields mapped to {key} or {cd} still get the original, unshortened value. The row is inserted with mismatched codes, and later steps use the old key. An entry that never succeeds after all retries can still let the import report success and clear the selection. The next "IMP_" number can also be computed wrongly, and extra-field settings without an "=" break parsing. Imports should store consistent keys, report failures honestly, and not leak connections.

Right now the LOV import builds an INSERT from InsertText, filling {v1} with the description and {v2} with the key. After a failed insert it retries in a loop. Each pass prefixes a counter (time) to a truncated importvalue so the key keeps the same length. The {v2} slot gets this shortened value, but the {key} and {cd} extra fields are still filled from importvalue, the original. So a row can land with a key column and an extra code column that disagree. After success, importvalue is never updated, so the code that follows, which by its comment updates the failed insert data with the shortened keycode on the destination and source lists, probably works from the stale value. I will compute the retry value once per pass as retryvalue, and use it for {v2}, {key} and {cd}. On success I will assign it back to importvalue.

The second problem is the outcome flag. impteraOK is set to false before the retry loop and back to true on any success, and the final check reads only that flag. It tracks the most recent entry, not the batch. If an early entry runs out of retries and a later one succeeds, the flag ends up true, proccessedNodes is cleared as if all went well, and no error box appears. I could rewrite impteraOK's semantics, but it is set in other branches I don't want to disturb. Instead I'll add a sticky importFailed set when the retry loop exits without success, and require both impteraOK and !importFailed before clearing nodes. Otherwise the ImportLOV2DBFailed message appears.

The max-id query takes max() of a varchar column, which compares as text. "IMP_9" sorts above "IMP_10", so the next generated code can collide with an existing one. A cast to int would fail on any non-numeric suffix. Ordering by len desc, then value desc, and taking top 1 gives the numeric maximum for equal-format codes without casting. The existing substring and null handling stay as they are.

Parsing LovDestinationtable_FieldDataForExtraFields: the guard tmp.Length > 0 is always true after Split, so an entry without "=" would index tmp[1] out of range. It needs tmp.Length > 1.

The OleDbConnection cn is opened and never disposed. I'll wrap it in a using block that spans the import and closes before this.Refresh(), so the connection is released even when an exception escapes. The ExecScalar call still gets its own new OleDbConnection. Whether cS_Data disposes that one needs a look, but I'll leave it. Separately, further down, the catch block that logs the error and shows ex.Message falls through to the normal end and return path. I'll return null there so callers don't get a partial result after an error. Callers probably already handle null, but that's worth checking.

Tests should pin these down. A retry should yield identical shortened values in the key column and in any {key}/{cd} extra field. A batch where one entry exhausts its retries should show the failure message and keep nodes, even if later entries succeed. With existing IMP_9 and IMP_10, the next code should follow 10. An extra-field entry without "=" should be skipped without throwing.